Cloning an obsolete AxisMesh object (both the V5p0 and V4p1 mesh types) throws when its mesh is null. The Default instance has a null mesh, so anything that clones a default or not-yet-populated mesh crashes with a null reference. Cloning should work in that case too. A null mesh should come back as a null mesh in the copy, and everything else should be copied the same way it is now.

Right now the clone method in AxisMesh_OBSOLETE_V5p0 has four branches that pick whether material and crs are cloned or passed as null. Every branch calls mesh.DuplicateMesh() with no check. The comment above them even says a mesh with a null Mesh, such as Default, throws when cloned. The V4p1 clone has the same four branches and the same call, and its summary says mesh must be non-null. The simplest fix is to duplicate the mesh only when it exists and pass null otherwise. A null-conditional call does that in each branch, so the new object gets a null mesh, which matches the source. I'd rather keep a null in the copy than create an empty Mesh. An empty mesh would make the clone differ from its source, and code that tests for a null mesh probably exists elsewhere, though that still needs a look.

lineType in V5p0 is still dereferenced without a check. I am not changing that here, and the comment should say so plainly. I need to update the comments in both classes so they no longer say a null mesh throws or must be non-null. I should also check that the constructors of both types accept a null mesh. Tests should clone Default for each type, and a mesh with a null mesh but a material and crs set, then assert that the clone's mesh is null. A third test should check that a non-null mesh is still a separate duplicate, not the same reference.